The lookup event arguments in Furious.Data still expose their record through the bare name `IgnoreCaseDictionary`. Now that the LabelCloud-generation code builds its records on the `Selvirio.Common` collections, that name is ambiguous or points at the wrong dictionary. Handlers and raisers should share one unambiguous record type so the project builds.

`LookupEventArges` keeps the record in a readonly field, exposes it through `Record`, and takes it as the last constructor argument. All three spell the type as the unqualified `IgnoreCaseDictionary<object>`. With the new `Selvirio.Common` contracts (`FunctionalInfo`, `ActionInfo`, `IFunctional`) built on `Selvirio.Common.IgnoreCaseDictionary`, that bare name probably resolves to another dictionary or becomes ambiguous between namespaces the file imports. Either way, the callers that build lookup records as `Selvirio.Common` dictionaries would not match.

I fully qualify the type in the field, the property and the constructor. I don't add a using directive, because that could shift how other names in this file resolve. Callers that raise or handle the event still need a look to confirm they pass and read the same dictionary type. The constructor's copy of `succeed` through the ref parameter stays as it is. A test should construct the args with a `Selvirio.Common` dictionary and check that `Record` returns that same instance.